Error detail messages get their placeholders substituted wrongly. Each parameter's bare key text is replaced wherever it appears in the detail, so ordinary words that happen to match a key get overwritten. The detail message should fill in only the braced placeholders, and the final text should contain no braces.

Right now the loop over `parameters` runs `string.Format("{0}", param.Key)`, and that yields just the key itself. So `desc.Replace` swaps every occurrence of the key word in the detail, not only the placeholder. Then, inside the same loop, all `{` and `}` are stripped. From the second parameter on, the braces are already gone, so any later substitution has nothing to anchor on, and matching bare text is the only thing it can do. That explains why the code matched bare keys in the first place.

My plan is to build the pattern as `"{{{0}}}"`, which formats to `{key}`. Then only the braced placeholder gets replaced. I'll move the brace stripping out of the loop so every parameter can still see its braces, and strip the leftover braces once after the loop. This has one side effect: if a substituted value itself contains braces, they get removed too. The existing code also stripped braces from values substituted in every iteration, so that part behaves much the same.

A test should cover three cases. First, a detail where a key word also appears as plain text; that plain text must stay untouched. Second, two or more placeholders in one detail, all of which must be filled. Third, an unmatched placeholder, which should come out with its braces removed.